The per-game data message ignores which shop products the lucky wheel event counts. For game 28 the server sends that list, but the client drops it. The client needs to keep this list so that the lucky wheel can tell which shop purchases count toward it.

Today MsgGameData reads gameId and, from gdata, tradeStatus, present_limit_items (when it is a JArray) and sellLists (when it is a JObject). Any lucky_wheel_shop_info array in the same gdata object is silently skipped. I'll add a string list of product ids to the gdata class. Its default is an empty list, like the other collections there, so games without the key, or with a non-array value, still yield a usable empty list. I'll read it with the same JArray guard and ToObject call that present_limit_items uses. The entries are strings and not ints because shop products are identified by string productId values such as "chip_60" in ShopData.CommonProduct.

I'll update the class summary to document the new key. Whatever drives the lucky wheel will still need a look to make it consult this list against purchased productIds. A test should pin down three things. A game 28 payload fills the list in order. A payload without the key leaves it empty. A non-array value does not throw.